When a song is finished with a perfect run, the saved star value is 4. Both the song list and the end-of-song screen only know how to show 0 to 3 stars. For a 4 they do nothing, and the star icons stay in whatever state they were last left. A player who plays flawlessly can see fewer stars than they earned, or the previous song's stars. A perfect run should show all three stars in both places. The tests should also follow a played song through to the end screen and confirm what is saved and shown.

Today the song list in MainSongs walks the saved star count for each song and switches on it. Case 3 turns on all three icons at positions i*3+0 through i*3+2, and a stored 4 matches no case. The end screen in YSEndScreen has the same switch over starAmount. Its own comment says that values outside 0 to 3 match no case and leave the stars as they were last shown. So a perfect run, which is saved as 4, falls through both switches untouched. In the list that means whatever the prefab's default is. On the end screen it means the stars from the previous song.

The smallest correct fix is to let 4 share the three-star branch in both switches, so case 4 sits beside case 3. I could clamp the value before switching, or save 3 instead of 4. But the 4 is probably meaningful elsewhere as a marker for a perfect run, and I don't want to change what gets stored. I also want to change neither switch's structure. Adding the label keeps the intent obvious, and the end screen's comment should be rewritten to say that a perfect run shows three stars.

For the song list test, I already seed song_riff2 with 2 and check songsStars3 to 5. I will also seed song_riff3 with 4. That song's icons start at index 6, so its third star is songsStars8, and the test should assert that it is active. That covers the fall-through on the list side.

The end screen deserves a real play-through rather than a unit poke. The existing gameplay test only plays 9.5 seconds of the riff and checks that notes are correct and lives are kept. I'll extend the fake microphone melody with a C major chord after the quarter notes, at 7.2 s past the first note, and lengthen it to 30 s so the song can finish. Then I'll run until MainGameplayController reports InSongEndScreen, with a bound of 12, and let it settle briefly. The test should pin down three things. First, the saved song_riff1 is at least 2. Second, the number of active starsSongs icons equals that saved value. Third, the percent label reads a two-digit percentage between 50 and 99.

Since equality with the icon count can only hold up to 3, this test expects a good but not perfect run. The perfect case is covered by the list test and by the shared branch. The assertions about the NotesHit count and SongStoppedDueToUserFailing can go. Reaching the end screen with stars saved says more than either. One thing still needs a look. The song rewinds and stops at the end, and the end screen has to read the scores before that reset, or the saved stars will reflect a wiped calculator. The test's timing around the end screen should catch that ordering.